On the account options screen, the Community button does not open the community page, and neither does the button on the maintenance screen. Both should open the English community page from table 82, so players can reach it even when sign-in is blocked.

Today the account test turns PvP off and push off, presses the night-push toggle (which is refused because push is off), and then closes. The server log then shows the options it stored, and after the automatic sign-in on the next start, the screen reads them back with PvP still off. The Community button is never pressed, so nothing checks where it goes. The maintenance test checks that the guest stops at _btnOutBG and never logs in. I think the cleanest check is the URL the game asks Application.OpenURL to open. The host probably needs to log that call rather than launch a browser. The English entry from table 82 is the one to expect, not some other regional entry.

The test should pin the order of events. Pressing _btnCommunity after the night-push press has to produce the OpenURL line before _btnClose. The server must still record pvp 0, party 1, which shows that the detour does not disturb the flags sent when the screen closes. The same URL line belongs in the maintenance test, after _btnOutBG and before "_btnStartGame did not open", and User.Login must still be absent there.